Actors now fight on their own, with each hit taking the attacker's attack value from the enemy's HP. Pets join this auto-fight, but they get no attack value from their data, so their hits do no damage. A pet should hit as hard as its config's damage says.

In Pet.Start I already give the pet its HP from PetOneData: maxHp when it is non-zero, otherwise cfg.hp. The Actor base now has an Attack field that NormalAttack subtracts from the target's HP. Pets always auto-fight, because they are not players. Nothing sets Attack for a pet, so it stays 0 and the pet chips nothing off its enemy. The players get their attack in ActorHelper from their fight number, but a pet's strength is in its own config, so cfg.damage is the natural source. I'll cast it to int, as the HP line does.

I'll set Attack inside the same PetOneData null check and before base.Start. That keeps a pet without data at 0, as before, and the value is in place before the pet's first frame. I should also widen the summary to mention the attack. A test should spawn a pet with known cfg.damage and check that the monster's HP drops by that much per hit.